The property-group API has an overloaded method named `A`. Called with a property name and a `FactoryFlag`, it looks up a property definition. Called with no arguments, it enumerates categories. Nobody reading a call site like `GetRootPropertyGroup().A("InitialCost", FactoryFlag.Flag0)` can tell what it does. We want these lookups to read as what they are, a find-by-name, across the agent definition and every other caller, with no change in behavior.

In this file the root property group's `A(name, FactoryFlag.Flag0)` is used in two places. Inside the definition setup it fetches the inherited "ParentCostCenter", "InitialCost" and "InitialCostRate" properties so it can hide the first and give the other two local descriptions. In `GetPropertyForLoad`, when the file version is below 134 and the name matches "MaximumNumberInSystem" ignoring case, it returns the "MaximumNumberInSystemLimit" property. Both uses are plain name lookups. The only problem is that the name `A` says nothing, and it is overloaded with an unrelated no-argument form that returns categories. I'm giving the lookup overload a descriptive name, `FindProperty`, and the category enumerator its own name, `GetCategories`. I'm not adding a wrapper and leaving `A` in place, because that would keep two names for one operation.

This is a pure rename. The arguments, the `FactoryFlag.Flag0` flag, the version check and the returned objects stay the same. Because the method is shared, every caller has to move together: the facility-view visibility hiding, the resource column hiding, the material-quantity load redirects, the reference-property and caption checks, and the autocomplete provider. Any caller I miss will fail to compile, so the build is the main check. Still, I should grep for leftover `.A(` calls on property groups. A test should pin the old-file redirect: loading "MaximumNumberInSystem" from a version below 134 must still resolve to the limit property.